When a client submits a support request, the helpdesk email only says "Support has been requested from a client", with no ticket number or problem text. If saving the ticket fails, the form just reappears with no explanation. Ticket numbers also ignore their intended range. The helpdesk needs the ticket number and problem in the email, and a failed save should go to the database error page.

The support POST action calls sendEmail("My Message"). sendEmail ignores that argument and always sets mail.Body to a fixed sentence, so the helpdesk has nothing to act on. The fix is to build the body in the action from supp.SupportID and supp.Problem and have sendEmail use its emailBody parameter. I keep the fixed sentence as a prefix. The ticket ID must already be set on supp before the email goes out, because the email is sent before SupportManager.AddSupport. The catch block returns View(), which just reshows the form. Other controllers are being changed to redirect to Errors/DatabaseError, so this catch should do the same.

In createATicketNumber, the first ticket.Next(59864343, 87395235) result is thrown away, and then ticket.Next() with no bounds is used, so the number can fall anywhere from 0 up to int.MaxValue. The fix is to use the bounded call's result directly. A test should post a support request and check that a sent mail contains "Ticket " plus the number and the problem text. It should also post an overly long ContactPhone and check that the response redirects to /Errors/DatabaseError.